When custom colors are off, the settings window always shows the "Skin" palette as selected, even when the user has picked a different palette. Reopening settings should show the palette that is actually chosen, falling back to "Skin" only when no palette has been set.

When the settings UI syncs from the config, it picks the palette radio by key. With UseCustomColors on it uses cfg.Theme, defaulting to "Ice". With it off it hard-codes "Skin". That means any palette the user chose while custom colors were off is ignored on reload, and the "Skin" radio gets checked instead. The fix is to use cfg.Palette in the off case, with "Skin" as the null fallback, mirroring how Theme defaults to "Ice". I'll update the comment so it no longer says the key is always "Skin".

Unknown keys keep the existing behaviour: when the key matches no radio, every palette radio is unchecked. That still holds if cfg.Palette holds a stale or unknown name. I still need to check that Palette exists on the config and is written when the user selects a palette. A test should confirm three things. First, with custom colors off and a non-default Palette, that palette's radio is checked. Second, with Palette null, "Skin" is checked. Third, the custom-colors-on path is unchanged.